When the flat-rate VAT setting is saved, customers who already carry a VAT rate should get the new rate. Data-changing statements have to run as data updates through the SQL layer. Other commands in the program already do this, so the customer data stays in step with the setting that was saved.

Right now, saving a flat-rate value (edtKdPausch) runs an UPDATE on MAP_KUNDE that sets KD_UST to :PAUSCH wherever KD_UST is not NULL. It is issued with SQLQueryType.OpenExecuteClose. Elsewhere the same kind of change is being made: DELETE statements that ran as SQLQueryType.Delete now run as SQLQueryType.SQLUpdateData. That suggests SQLUpdateData is the type the query layer expects for statements that change data. What OpenExecuteClose does differently inside the SQL layer still needs a look, but I treat it as the wrong category for a write. I only change the query type argument and keep the SQL text, the parameter and the two trailing false flags. A new enum value or wrapper isn't needed, since SQLUpdateData already exists for this.

The edge cases are stated in the comment and stay as they are. Customers with NULL KD_UST stay exempt, and the comment says an empty field changes no customer rows. A test should save the dialog with a rate and check two things. A customer that had a rate should now carry the new one, and a customer with NULL should still be NULL. Other ExecuteCommand calls that still use OpenExecuteClose for writes probably need the same review.